Each site group property is currently attached to every property of every filtered site component, when it should only go to the one property it belongs to. With three components of four properties each, a single new group entry appears twelve times. Each property's group list should hold only the group properties that belong to that property, so the lists reflect the real data.

There are two places where a group property is created and attached. In both, the code asks BELLATORModel.SiteComponentsObj.FilterSiteComponentsByPropertyType for the components matching the group property's PropertyID. It then loops over every component and every one of its Properties, adding siteGroupProp to each compProperty.GroupPpties. The only filter is by property type. Nothing checks which concrete component property the group entry was made for, so the entry is multiplied across all of them.

The group property already records its owner in SiteComponentPropID. So in both loops I compare compProperty.ID against that value and add the entry only on a match. I am keeping the existing filtering and nesting and adding just a guard, rather than looking the property up another way, because that changes the least. It also covers the case where no property matches: nothing gets attached. The first block's comment should now describe the new behaviour. A test should build several components and properties and check that each created group property turns up in exactly one GroupPpties list.